When the report thread behind CALLAZA_m_ThreadTlac fails, it rethrows the exception on the worker thread. Nothing there catches it, so the add-on can crash. Instead, the failure should be shown to the user with the form name and the error message, and the process should stay up.

CALLAZA_m_ThreadTlac runs on a worker thread and creates a CALLAZA_ReportView from CALLAZA_p_AddOn inside a try block. The catch block only does "throw callaza_a_e". That rethrow resets the stack trace, and more importantly it sends the exception out of the thread's entry method. An exception left unhandled there is not seen by any handler on the caller's side and can end the whole process. The existing comment even warns about this, yet the code does the dangerous thing anyway.

A plain "throw;" would still leave the exception unhandled, so that does not help. The error has to be handled where it happens. I'll report it with CALLAZA_p_AddOn.CALLAZA_p_SboApplication.MessageBox, prefixed with callaza_i_sFormName and the method name, which is probably how other methods in this class report errors. I need to check that calling MessageBox from a background thread works in this UI framework. I also need to rewrite the comment so it states the new behaviour. A test should make the report constructor throw and then check two things: the message box appears with that text, and the process keeps running.